When the first sample on a timeline starts after zero, the sample index that `TimelineBuilder` builds is too small to cover the positions it is asked to hold. The index should always span from zero to the end of the last sample, so timelines that do not start at zero build correctly.

Right now the index length is `(end - start + maxLength) * 1000f` plus one slot. Here `start` is the first sample's `sxs()`, `end` is the last sample's `sxt()`, and `maxLength` is the largest `sxl`. That length only makes sense if positions are written relative to `start`. The index is probably filled using each sample's absolute time times 1000. If so, a positive `start` shrinks the array by `start * 1000` slots, and the later samples fall past the end. With `start` at 0, as in the comment's example, nothing goes wrong, which is why this is easy to miss.

I could instead shift every write and lookup by `start`, but that touches each place that indexes into `sampleIndex`. The smaller fix is to measure the span from `Math.Min(start, 0f)`. A positive start then counts from zero, and a negative start keeps its current span. I still need to check how negative starts are actually indexed. I'll update the comment to match. A test should build a timeline whose first sample starts well after zero and check that the last sample's truncated position still lands inside the array.